The `ServiceRecord` properties that the loaders fill have misleading names. The exam count is stored in `Sequence`, the question count in `Version`, the exam number in `Group`, the exam name in `Notes`, and the file hash in `Owner`. Readers of the import code and the tests can't tell what each field means. The fields should carry names that say what they hold, with behaviour unchanged.

In this Version8 loader, `ActiveBook.Sequence` takes `document.Exams.Count` and `ActiveBook.Version` takes `DbStartPos`. Later, `Group` and `Notes` take the test info's number and name, and the insert-or-update looks up the stored record with `GetByHashAsync(ActiveBook.Owner)`. The repository method is already keyed by hash, so `Owner` is really the file hash. The other fields are just as mislabelled. It is a naming problem, not a logic one. I am renaming the properties on `ServiceRecord` itself rather than adding comments or wrapper properties. Aliases would leave two names for one value.

Every place that touches these members has to move together. That covers the Version6, 7, 8 and 10 loaders, the window code that builds a `ServiceRecord` after import (where `Code` and `Priority` also get clearer names), and the repository tests. `ExamAttempt`'s `ParticipantId` probably follows the same pattern. The persistence mapping needs a look, because renamed properties may change stored column names. Tests should pin down that a record inserted with a hash is found by `GetByHashAsync` and returns the same question count.